Grids that edit lists of business objects currently have no single server call to persist what the user changed. Added rows and removed rows have to be saved and deleted piece by piece, and a failure partway leaves the data half-applied. I want one server method that takes a grid's inserted and deleted row tables and applies them together, all or nothing.

The class already exposes server-side helpers such as DeleteBusObjects, marked with MethodSinglAttribute. Nothing there takes the DataTables a grid produces, though. I'll add a generic method, SaveG2G<T>, constrained to SmallBaseObject. It creates a T through Activator with the session id and uses that instance to drive BeginTransaction, CommitTransaction and RollbackTransaction. If anything throws, it rolls back and rethrows, so the caller still sees the error. For each inserted row it creates a fresh T and copies every column whose name matches a public instance property, ignoring case. The property check matters because SetPropertyValue throws OnlyInformationException for a missing property, and grids often carry display-only columns. After copying, it calls ServerSave on the new object.

For deletions it takes the id from a configurable column, "id" by default. If a row is in the Deleted state, the Current version is gone, so it reads the Original version in that case. Either table may be null. A matching helper, GetPropertiesColumnNames, probably lets the client build grid columns that line up with these property names. I still need to check that the new objects actually join the transaction the first instance opened. Tests should cover three things: a rollback when a save fails, deletion of rows whose RowState is Deleted, and that unknown columns are skipped.